The helper that applies colours to ART marks wraps every new ImGearRGBQuad in an explicit cast to IImGearRGBQuad before assigning it to a mark's colour property. This happens in every branch of the primary, secondary, text, pin and callout colour setters. The casts add noise to a long switch and make it harder to review which colour slot each mark type uses. The spacing is also inconsistent: some are written "(IImGearRGBQuad) new" and others "(IImGearRGBQuad)new". Please tidy these assignments so they read plainly. Every mark must still get exactly the same colour on exactly the same property as today.

The helper has a switch on Mark.Type in each of its colour setters. Each case casts Mark to a concrete ImGearART* type and assigns a freshly built ImGearRGBQuad made from Color.R, Color.G and Color.B. The targets are FillColor, BorderColor, Border.Color, Color, TextColor, HeadFillColor, PinColor, Pin.Color or Callout.Line.Color. Every one of these assignments wraps the new quad in an explicit (IImGearRGBQuad) cast. The spacing is uneven: most cases put a space before `new`, but the RichText, Point and Curve cases do not.

The cast adds nothing at the call site. The properties are typed as IImGearRGBQuad, and ImGearRGBQuad presumably implements that interface. If so, the conversion is implicit and a plain assignment compiles to the same thing. A cast from a class to an interface can compile even when the class does not implement it, so the cast existing does not prove this. Before I drop it I still need to confirm that ImGearRGBQuad really implements IImGearRGBQuad, or that these properties accept ImGearRGBQuad directly. The compiler will settle it: if any property cannot take the quad without the cast, that case fails to build and I'll know at once. I expect no such case.

The simplest fix is to remove the cast in every branch and leave everything else alone. I could add a small local factory that builds the quad from Color once per method. I could also assign an IImGearRGBQuad local at the top of each setter and reuse it. Either would cut the repetition more. But each branch now builds its own new instance, and a shared local would hand the same object to whichever single property the switch reaches. That is probably harmless, but it changes the allocation pattern and is not what was asked. Keeping one `new ImGearRGBQuad(...)` per case keeps behaviour identical and keeps the change easy to review.

The comments in the switch matter and stay exactly as they are. They record slot mappings that are easy to get wrong. Rectangle, Ellipse, Polygon, Text and RichText take colour 1 on Border.Color and colour 2 on FillColor. Line and Polyline use colour 2 for HeadFillColor. Note reverses Text, with fill first and text second. TextCallout's callout line is set only through SetMarkCalloutColor. While I edit each case I must not move any property target or case label, because a slip here would silently recolour the wrong part of a mark. The third, pin and callout setters each have only one or two cases, and the same rule applies there.

Since the change only removes a redundant conversion, I expect nothing else in the project to need touching. I'll still check whether the same cast pattern appears in other helpers alongside this one. Tidying those would be a separate, matching job and not part of this one.

For tests, building the project is the first check: every assignment must still compile without the cast. After that, a useful test would create one mark of each type covered here and call each setter with a distinct colour. It would then read back the expected property and assert the red, green and blue values. That would pin the slot mapping: Border.Color versus FillColor for Rectangle and RichText, HeadFillColor for Line, TextColor as colour 2 for Note, PinColor for PinUpText, and Callout.Line.Color for both Text and TextCallout. The same test would catch any branch that accidentally lost or swapped a target during the edit.